The player's boost on right-click sometimes doesn't fire, so clicks feel dropped. Also, when the override target is active, the player flies toward the wrong spot instead of toward Cpos. Both should work reliably: every right-click boosts when ready, and the override steers toward Cpos.

The steering block treats targetPos as a screen-space point, because it passes it through cam.ScreenToWorldPoint before subtracting transform.position. The override branch, though, assigns Cpos.position directly, which is a world position. That world position is then read again as if it were pixels, so the direction is wrong. The simplest consistent fix is to convert Cpos.position with cam.WorldToScreenPoint in that branch, so targetPos stays in screen space on every path. The alternative is to keep a separate world-space target and branch the direction math, but that duplicates logic.

The right-click check uses Input.GetMouseButtonDown(1) inside the method that also does the movement, which is probably FixedUpdate. The ButtonDown flag is only true for one rendered frame, so a physics tick can miss it. I'm moving the check into Update, next to the scroll-speed input, and keeping the boostReady guard so the coroutine still can't stack. To test, confirm that a single right-click always starts BoostIt when boostReady is true, and that with overide set the player heads toward Cpos on screen.